When the shop has a running flash offer, the world map can't be used with a gamepad the way the rest of the map is. The offer's button is not reachable from the row of map buttons, and pressing it does nothing. The offer's popup display also lacks an icon to back its featured reward. Pad players should be able to move up from the offers button to the flash offer's button and open the offer, and the offer should display properly.

The map wiring already hooks up the row of map buttons (chest, troops, mail and others) through MapButton, but the flash offer parts are left unset. The FlashOfferModifier on the world map has no NewButtonMapping, so the pad has no way to reach the running offer's button from the row. FlashOfferButtonPrefab's OnClick has no handler either, so confirming on it does nothing. Separately, OfferBundleDisplay's BundleOfferDisplayPrefabs is empty. The display chooses an icon prefab by the featured reward's type, so it probably has nothing to instantiate.

I'll map the offers button with DPadDown to the flash offer modifier. The offer's button sits above the offers button, so pressing down from it returns to the row. I'll bind OnClick to OnButtonOpenOffer with EventDelegate.Set, like the other buttons. For the display, I'll give it one ShopListIcon of type Troop, which also covers rewards that have no icon of their own. I'll use one icon rather than one per reward type because troop is the fallback.

The jobs host also has to dismiss the offer popup that appears on the first map after boot, once. The test should check that the popup's display count reaches zero. It should then check that pressing up from OffersButton selects a FlashOfferButton, and that confirming opens PopupOfferMenu. A declined real-money purchase should leave gems unchanged and the remaining purchases at 1, and pressing down should return to the row.